The plan window shows the wrong book's plans after a single click on a tree row. The grid should show the pressed book's plans at the first click. This needs a test that clicks a row the same way a real mouse press does. The test helpers can't do that yet, so the regression can't be pinned down.

The test helper class offers a generic Field<T> that reads private fields through reflection. There is nothing that simulates a real mouse press on a tree control. Setting SelectedNode or calling OnClick directly would bypass the path the window relies on, and the bug probably lives in how the tree reacts to the raw button messages. So I want a Press helper that calls Control.WndProc through reflection with WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202). The down message carries the left-button flag. The coordinates are packed with Y in the high word and X in the low word, as Windows does. A second helper, Row, picks a point two pixels inside the left edge of a node's bounds, at its vertical middle, so the press lands on the text rather than the expander.

Packing the coordinates this way assumes they are non-negative and fit in 16 bits. That is fine for visible rows in a shown form. The new System.Drawing and System.Reflection usings come with this. The tests should assert that after one Press the tree's SelectedNode is the second book and the grid's first row holds that book's plan title. The same Row helper also works for dropping onto a folder node.